Several EBX state classes treat two instances as different even when their contents match. Some fields are compared by reference rather than by value: the three wear/mow probability vectors on the pitch wear state, and the footprint/wear-mow map parameter on PitchWearManagerStaticState. A deep copy, or a state rebuilt from the same data, therefore never equals the original. Change detection and deduplication then misfire. Meanwhile GetHashCode already hashes those values, so Equals and GetHashCode disagree. These fields should compare by value, with nulls handled correctly.

Right now the Equals override on the pitch wear state uses reference comparison for WearMowProbabilityGoalie, WearMowProbabilitySlide and WearMowProbabilityPlayer. It casts both sides to object before using ==. The PointerRef fields next to them use their own == and already compare by value. The comment above that return even says so: equal probabilities held in distinct Vec2 objects compare unequal, yet GetHashCode reads the Vec2 values. In PitchWearManagerStaticState, FootprintOrWearMowMapParameter is compared the same way. Reference equality is the wrong notion for plain data like these, and it breaks the rule that equal objects must have equal hashes in a useful way.

I will switch each of these comparisons to object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise calls the left value's Equals. That keeps the null handling I need without writing extra guards. I could call a.Equals(b) directly instead, but that throws when the field is null. A typed == would depend on whether the type overloads the operator, and it would not help when a field is declared as object. The same fix is being applied across many sibling EBX classes, so using one form everywhere keeps them consistent.

This only helps if Vec2 and the map parameter type override Equals with value semantics. I still need to check that they do. If one of them is a struct, boxing it for the old comparison meant the check could never be true, so this change fixes that case as well. In PitchWearManagerStaticState I am leaving SharedDynamicMapTextureHandle as it is. Whether a handle should compare by identity is a separate question that still needs a look. The comments above both returns still describe reference comparison and should be checked against the new behaviour.

Tests should build two states whose probability vectors, or whose map parameter, are separate objects with equal values, and assert that Equals returns true and GetHashCode matches. They should also cover one side null, which must be unequal, and both sides null, which must be equal. Finally, they should confirm that a difference in any one field still makes the states unequal.